Looping sounds that are kept alive each frame stop wrongly when the code that keeps them alive runs in a LateUpdate that happens after the audio manager's own LateUpdate. The sizzle loop heard while dragging food or butter in the frying pan is one case. Also, calling the positional PlayLoop overload with no volume should leave the loop's current volume and pitch alone rather than setting them to full.

At present SimplyAudio checks its loops in its own LateUpdate and stops any whose LastFrame is not the current frame. The order in which LateUpdate runs across scripts is not fixed. So a script that refreshes its loop from LateUpdate can be checked before it has marked the frame, and its loop stops even though it was called. I could change script execution order, but that is fragile and has to be done for every caller. Instead, I'll start a coroutine in Start that waits for WaitForEndOfFrame each frame and then runs the same check. That point comes after every Update and LateUpdate, so a call from either one counts for that frame.

Separately, the PlayLoop overload that takes a position defaults volume to 1. That silently resets a loop to full volume. I'll make the default -1 and treat any negative volume as "keep what it has", sending it through the plain PlayLoop(loop, source). Tests should pin down two things: a sizzle loop stays playing while it is driven, and it stops one frame after the finger lifts.